After any filter button in the calls window has been pressed, the "volver a llamar" reminder mail buttons stop working properly. The day or week reminder no longer sends the right calls to the mailbox. Pressing a filter should leave the mail buttons and their reminder ranges untouched.

consultar_llamadas walks every Button in tlp_encabezado. It paints the pressed one PaleGreen with Tag 1 and resets all the others to Tag 0. The Asunto, Proceso and Cliente toggles are meant to be reset this way. The two mail buttons, whose names start with bt_mail, are not: their Tag holds the number of days their reminder covers. So after one filter click, both mail buttons carry 0 days and the reminder mail goes out with the wrong range. I'll exclude them in the loop condition by name prefix. That matches the naming already used, and I'm not adding a separate list or a second tag scheme. I'll also update the summary comment.

The test needs to press a filter such as bt_disponible first, then bt_mail_volver_a_llamar_1. It should check that exactly one mail arrives in the mailbox. That mail must contain today's call and not the one three days out. A matching week-button check would probably pin down the other button's Tag as well.